Logging writes a file even when nobody asked for one. With Registry:Log:path left unset, log lines still land in a file under the temp folder, although the logging docs say a file is written only when that setting is set. The settings are also re-checked on every log line, and a line logged before start-up is finished can already open a file. The wanted outcome: the level and path are read once, when logging is initialized, and a file is written only if a path is configured.

Today LogUtil re-reads its settings lazily. Both the Level getter and WriteLine call LoadSettings, which compares CVRegistryWrapper.Generation with a cached s_settingsGeneration and re-reads Registry:Log:level and Registry:Log:path when they differ. Initialize only resets the cached generation to -1, forcing a re-read on the next use. Because CVRegistryWrapper carries a default for Log:path under the temp folder, readRegistry never returns null for it, so a file path is always set. Also, since the generation starts at -1, any line logged before Initialize loads the settings and writes to that file.

I drop the temp-folder default for Log:path in CVRegistryWrapper and fix its summary to say only the restore folder has a default. In LogUtil, Initialize calls LoadSettings directly, and Level and WriteLine simply use the cached s_level and s_path. That leaves the Generation counter, and the increment in Configure, with no reader, so both go. I could keep the generation check and only drop the default, but per-line polling exists only to follow a reconfiguration. Reading once at Initialize is simpler and matches the class comment. One consequence: a Configure call after Initialize no longer changes logging until Initialize runs again. I still need to check that callers configure the registry before they initialize logging.

Before Initialize, Level is DEFAULT_LOG_LEVEL and s_path is null, so output goes to stderr only. Tests should pin down four things. With no Log:path, no file appears. With a path, lines logged after Initialize reach the file. Lines logged before Initialize never create it. Level follows Registry:Log:level after Initialize and uses the default when the value is missing or not a number.